Applying the spotlight frame fails: an effect created for the spotlight type throws when it processes an image at any of the three sizes the app uses. The spotlight artwork should load for that type so the frame actually shows up on photos.

In the `EffectFrameType` constructor, the switch branch that fills `wbBg_L` (and presumably the other two sizes) with the spotlight images, such as "Images/Frame/spotlight_384_640.png", sits under `FRAMETYPE.GLOW`. For `FRAMETYPE.SPOTLIGHT` the bitmaps stay null, and `Process` throws on a null `wbBg` at the 90x150, 180x300 and 384x640 sizes. The assets are plainly spotlight, so I'll relabel the case as `SPOTLIGHT` rather than have both labels share it. Sharing would quietly give GLOW spotlight artwork. I'll also correct the summary comment, which names GLOW as the only type that loads frames.

The catch is that GLOW loses its bitmaps. Any caller still passing GLOW would then hit the null path in `Process`, so I need to check where each type is constructed and confirm the UI passes SPOTLIGHT. The test should build the effect with `FRAMETYPE.SPOTLIGHT` at all three sizes. It should assert that the output is a new bitmap of the same dimensions and that the input pixels are unchanged.